The codebase carries many unused using directives scattered across files. They clutter the code and hide which namespaces each file really depends on. Strip the ones that aren't needed. The remaining code must still compile and resolve every type to the same definition as today.

In this Player file, the using for DecksAndDungeons.Levelling looks unused. The catch is that removing imports can change how short names resolve. The sharedmonsterhistory field is declared as a List of SharedMonsterRecord.PlayHistory. That short name might be reaching its type through one of the imports I'm about to drop, or it might clash with another SharedMonsterRecord, which would make the compiler complain. I'll qualify it as Server.SeverQueue.SharedMonsterRecord.PlayHistory so the binding is explicit. Rewriting the type is not an option because serialized player data probably depends on this field keeping its current type.

The same approach goes for SetMonsters in the PVP file. Once the BattleScene.SubClasses import is gone, I'll qualify ArmyPicker as PVPMainMenu.DungeonBuilder.ArmyPicker rather than trust whatever short name remains in scope. I still need to check any other files touched by the cleanup for names that now resolve differently or not at all, including the static MenuReferences members. A full build is the main check. A save/load round-trip of sharedmonsterhistory should confirm the field's type is unchanged.